When a second finger touches the steering wheel while another finger is already down, the wheel turns based on the first finger's position instead of the new one. The wheel should follow the finger that actually began on it. The "Drive" raycast check should also only react when the ray hits that object.

Inside the touch loop, the code confirms that `touch.position` lies within the GUITexture's screen rect. It then reads `Input.GetTouch(0).position` to compute `guiTouch` and the offset from `pivot`. With one finger these agree. With a finger already elsewhere, say at 900,100, and a new finger beginning on the wheel, index 0 is the other finger. The angle then comes from the wrong point. The fix is to use `touch.position`, the touch that passed the rect check, keeping the y flip to `Screen.height - y`.

Separately, `if (GameObject.Find("Drive"))` is true whenever any active object named Drive exists in the scene, no matter what the ray hit. So I'll compare `hitInfoTouch.collider.name` against "Drive" instead. A test should put two touches in `Input.touches`, the first Moved outside the wheel and the second Began on it. It should then check that `multi.angle` matches the single-finger result for that position.